Two rewards misbehave. When a run awards a random scare card, the draw does not cover exactly the real set of cards. When the player is at or past the top level, adding score compares levels on different footings, so level-up reporting can go wrong. A random card should always be a real card, and level-up should report exactly once.

When CurrentRunData.ScareCardWon is at or past ScareCard.NONE, the game draws a card with UnityEngine.Random.Range(0, (int)ScareCard.NONE). That only matches the real cards if NONE sits right after the last card in the enum. The enum also has a COUNT member, which is probably the true number of cards. I'll use COUNT as the exclusive upper bound so the draw covers exactly the valid cards. It's worth checking the enum order to confirm that NONE and COUNT differ and which one marks the end. A random card that is already in UnlockedScareCards is still not added twice.

In AddScore, oldLevel comes straight from GameManager.GetLevelByCumulativeScore, but newLevel is read back after RefreshLevel, which caps it at GameManager.kMaxPlayerLevel. Near or beyond the cap, the old level is uncapped and the new one is capped, so the comparison that triggers the level-up reports is skewed. I'll apply Mathf.Min with kMaxPlayerLevel to oldLevel so both sides are capped the same way. I'm not adding a separate guard. Tests should check that crossing a threshold sets HasLevelledUp once and that score added at the cap triggers no level-up report.